The home menu in the Home level does not come up as a usable menu. It should offer Options, Save, Load, Return and Exit, each doing its job. It should also show the current stardate, star time and the player's money, and start the home tutorial step.

HomeMenu already has its button handlers, starting with OpenOptionsMenu, and a private info TextContainer. But it has no constructor, so nothing builds its item list, wires the items to those handlers, or fills info. I am giving it a constructor that hands Menu the five localized labels ("options", "hsave", "hload", "hreturn", "hexit") and their action strings. Exit uses "x:Map|c:0", the same as the shop menu. The layout is vertical, with the menu placed at MX/MY and sized MAINWIDTH by MAINHEIGHT. I am doing it through the base constructor, the way the sibling menus that gain constructors here do, rather than patching items in afterwards. That keeps every menu built the same way.

The info panel sits below the main area at MAINHEIGHT + MY * 2. It shows stardate, star time and currency from DataStore, read once when the menu is built. The constructor ends with DialogHandler.TutorialTrigger("t04"). Tests should reach HomeMenu by loading "Home". Picking item 0 should open an OptionsMenu whose Initiator is the home menu. Save and load should round-trip the player's currency through a save file.